The design-save callback for the POS printer layout copies the incoming stream into a second MemoryStream just to read its bytes. That makes the code harder to read. Simplify how the saved XML is read into DizaynXml so it is easier to maintain, keeping the result the same.

Right now Callback casts AnaModel to PosYaziciDizayn and stores it in a variable named _form, though it is a design and not a form. It then makes a new MemoryStream and writes _gelen into it with WriteTo. It calls ToArray on that copy, decodes the bytes as UTF-8 and sets DizaynXml after trimming a leading BOM character. The copy does nothing useful. ToArray on a MemoryStream already returns all of its contents no matter where the Position is, and WriteTo also writes the whole buffer. So calling _gelen.ToArray() directly gives the same bytes with one less allocation and no using block. I'll rename the variable to dizayn as well.

The behaviour to keep is the UTF-8 decode followed by TrimStart('\uFEFF'), so that a stream that starts with a BOM still yields clean XML. The cast stays unchecked, same as before. If AnaModel is not a PosYaziciDizayn, the code still throws at the assignment. A test should feed a stream with a BOM and one without, at a position other than zero, and check that DizaynXml is the same either way.